The web project still refers to the model classes under the old DalvoDor namespace, while the rest of the code lives under PRIRONOR. The namespaces should be consistent, so that the Alipay page and the other pages reference Config and related models as PRIRONOR.Model.

In this Alipay page, the usings import DalvoDor.Model next to PRIRONOR.Common, PRIRONOR.BLL and the rest. After the order is handled, the page loads the site settings as a DalvoDor.Model.Config, which comes from new PRIRONOR.BLL.Config().GetConfig(1). The model types are moving to the PRIRONOR.Model namespace. If that is so, both the using and the fully qualified Config declaration have to move with them, or this file won't compile. I keep the full qualification rather than leaning on the using. The BLL class is also named Config, so a bare Config here would probably be ambiguous between PRIRONOR.BLL.Config and the model.

The same rename runs through many pages. They include the article admin, shopping, the config admin, friend links, notices and tenpay, plus DalvoDor.TemplateAction turning into PRIRONOR.TemplateAction. A leftover DalvoDor.ChartExtents still needs a look. A build of the web project is the real check, and I should confirm the email block still reads its settings from the same config row.